The add-in's error pop-ups each carry their own hand-typed copy of the "see error.log or contact the support team at the Contoso Lab" text. The copies drift: several are glued to the sentence before them with no space. Changing the support wording means touching every catch block. I want these notices to use the one shared support hint the error helper already provides, so the wording is consistent and changes in one place. While in this code, I also want the confusing local names, redundant casts and a stray double semicolon tidied.

Seven catch blocks in this add-in call Error.notify with a specific lead-in and then repeat the same support sentence by hand. That happens when the Job Explorer tool window is created and when a named menu item, the "DCL" menu, the "Camera Views" popup or the toolbar items are built. It also happens when the local code file cannot be written and when results cannot be shown in Internet Explorer. The copies are not identical in how they join. Some use "\n" before the sentence, the Internet Explorer one uses ". ", and the menu ones concatenate "menu item." directly to "For further information…" with no space. The "Show Camera" message has no full stop at all. The wording itself is duplicated seven times.

The project probably already exposes this text as Error.FatalErrorInfo, since nothing else in the code base needs to change for it to compile. I still want to look at that member before relying on it, both to confirm it is there and to see whether its text begins with a space or newline. I replace each literal support sentence with that member and keep each specific prefix as it is. Where a prefix ended in "\n" or ". " I keep that separator in front of the shared text. For the menu messages the prefix still ends in "." or "menu" with nothing after it, so any spacing there depends on what the shared text starts with. I am not adding a separate formatting helper around notify. The call sites differ only in their lead-in, and a single constant gives the single point of change that is wanted without altering how Error.notify and Error.log are called.

The rest is local tidying that the code itself invites. In the tool-window setup the out parameter of CreateToolWindow is called objectObj. It is the hosting control that gets cast to IVSUserControlHostCtl, so I name it hostObject. The click handler's ref bool is named someBool. In the CommandBar click event that flag is the cancel-default flag, so cancelDefault says what it is. The handler body does not appear to use it, and renaming a parameter does not affect the delegate binding. The temporary objektArray exists only to be assigned to contextUIGuids, so I assign the empty array directly. "string program = null, experimentName = null, ticket = null;;" has an empty statement I drop.

The casts "(MsoControlType) MsoControlType.msoControlPopup" cast an enum value to its own type, so they do nothing. CommandBarPopup.CommandBar is probably already typed as CommandBar, so the outer "(CommandBar)" casts are redundant too. I still need to confirm the interop signature, because if the property were object the cast would be needed. The casts to CommandBarComboBox and CommandBarButton on the result of Controls.Add stay, since Add returns the base CommandBarControl.

None of this touches control flow. The positional arguments 21 and 1, the "Camera Views" caption that deleteCameraViewCommands looks up, the ListIndex handling and the ThreadAbortException comments all stay as they are. The only runtime-visible difference is the notify text. It now reads exactly as the shared member defines it, which may differ slightly from the old literal, including that the missing space after "menu item." may now be present or not, depending on that member.

A test should fix the user-facing text. It should force one of these failures, for example a CreateToolWindow throw or a Controls.Add throw, and capture what Error.notify receives. The message should be the specific prefix followed by the shared support text, with no leftover duplicated sentence, and Error.log should still receive the exception. A search of the file for "Contoso Lab" should come up empty afterwards.